Cheque and note (senet) payroll vouchers fail in several ways. A cheque movement whose counter account exists but whose cheque account is missing still goes on to build a voucher and can crash instead of being skipped and logged. The "missing accounting code" error on the bank paths reads the bank name from the wrong object, so it may throw or show the wrong bank. Note payrolls log errors that say "cheque" and are saved through the cheque-payroll routine. Missing accounts should be skipped and logged cleanly, and note payrolls should be worded and saved as notes.

In the cheque-movement loop, the guard before the voucher is built checks only `carihesap`. The comment above it says the voucher is built only when the counter account is found. But the lines that follow also use the cheque or note account, `cekhesabi`, to build the second voucher line. When the customer account resolves and the cheque account does not, the code probably dereferences a null `cekhesabi` partway through building the voucher. I want that movement skipped, as the comment already promises for a missing customer code. So the guard must require both `carihesap` and `cekhesabi`, and the comment should say both accounts.

The two bank branches have an `else` that logs "Muhasebe Kodu Eksik" and takes the bank name from `cekbankasi.HesapAdi`. The message is about a bank account, and `banka` is the bank record in those branches. In a branch that exists because a code is missing, reading from `cekbankasi` is either the wrong bank or, probably, a null that turns the log call itself into a crash. I will switch both messages to `banka.HesapAdi`. I still need to check that `banka` is always assigned before either `else` is reached.

The second of those messages sits in the senet (note) payroll path but says "Çek Bordrosunda" and "Çek Hesabı". It should say "Senet Bordrosunda" and "Senet Hesabı", so operators know which kind of payroll failed. In the same senet path, two places save the voucher through `MuhasebeFisiKaydetCekBordrosu` even though the description and the success log already say "Senet Bordrosu". I will call `MuhasebeFisiKaydetSenetBordrosu` there. That routine probably exists alongside the cheque one, but I need to confirm its signature matches the four arguments passed: the date, the ID, the description and the `mftler` list. I also need to check what differs between the two routines, such as the document type or link they record, because that difference is the point of the fix.

Tests should cover four cases. A movement with a valid customer account and a null cheque account must produce no voucher and no exception. The bank error path on both the cheque and note sides must log the `banka` name without throwing. The note payroll error message must use the senet wording. A note payroll voucher must be saved through the senet save routine, not the cheque one.